The tests for the saved-search delete and properties commands are too loose. The delete test only checks that a single confirmation prompt appears, not what it says. The rename test does not check that the old name is gone afterwards. Both behaviours should be pinned.

Today the delete test queues a Yes answer and clicks DeleteItem. It then uses Assert.Single on ModalAnswers.Asked, which only confirms that exactly one modal question was raised. The wording of that prompt could change or regress and nothing would catch it. I want to assert the exact text, "Delete the selected search?". Assert.Single already returns the single element, so I can wrap it in Assert.Equal and keep the count check in the same statement instead of adding a second assertion.

In the properties flow, the test answers the dialog with "Renamed" and "described" and runs AO_Properties. It then checks that "Renamed" now appears under the field. That would still pass if the command added a new entry next to the original rather than renaming it. Adding Assert.DoesNotContain for "Copy of it" pins that the rename replaces the earlier name, which I believe comes from a copy step earlier in the test. I should check that the production code really produces these exact strings before relying on them.